The scan-mode logic in this module refers to `ScanModeTypes` members by names that do not say what they mean. `LowerJaw` is used as the "no scan mode chosen" default and fallback. `UpperJaw` stands for the single-jaw mode. Other references use `TwoInOcclusion` and `FullImpressionScan`, and the GUI uses yet another set of names. The wanted outcome is one vocabulary everywhere, matching what each mode actually is: `Undefined`, `OneJaw`, `TwoJawsInOcclusion`, `FullImpression`, and so on. The orthodontics single-jaw case should also follow the "only one jaw is defined" rule. This matters because the current names keep misleading anyone reading or changing these rules.

Right now the scan-mode rules read wrongly at almost every turn. Every branch of the valid-project-options builder sets `DefaultScanMode` to `ScanModeTypes.LowerJaw`, even though no lower-jaw scan is meant. `GetValidScanMode` falls back to `LowerJaw` when neither the current mode nor the default is valid. The presentation-options code needs a comment explaining that its `isNone` flag is, despite its name, true for the `LowerJaw` mode. The aesthetic-plate check and the antagonist-mix case compare against `UpperJaw`, where the intended meaning is the one-jaw mode. `TwoInOcclusion` and `FullImpressionScan` are short forms of what the GUI and the options lists call two jaws in occlusion and full impression.

The cause is that the names used here have drifted away from the meanings of the modes. Other places use their own names too: the GUI has `SingleDie`, `TwoDies` and `TwoDiesInOcclusion`, and the options lists have `Articulator_Unknown` and `AllInScanProcedure`. I want one set of names everywhere. That means `Undefined` for "nothing chosen", `OneJaw`, `TwoJaws`, `TwoJawsInOcclusion`, `FullImpression`, `AllIn`, and the `TwoJawsIn…` articulator names. With that set, the code can be read without the apologetic comments. I will rewrite those comments rather than keep them. The `isNone` comment becomes a plain statement that with no mode chosen (Undefined), neither jaw gets presentation options. The one-directional note in the compatibility check names `Undefined` instead of `LowerJaw`.

I am choosing to rename the references rather than add translation helpers or keep aliases. Aliases would leave two names for one mode and bring the confusion straight back. The `ScanModeTypes` definition and the other files that use it (the scan-options lists, the GUI buttons, the `DentalDefinition` properties such as `IsFullImpressionProject`) have to move in the same step, or the references stop lining up. I still need to check whether anything persists these values as integers. The GUI casts modes to `int` for `ActionResult`, so if any stored projects hold raw enum values, I must confirm that the renamed members keep their underlying numbers.

There is one real rule change besides names. In the orthodontics branch, the middle case is currently gated on `isTwoJawsAntagonistsIndication`, commented as "only one jaw is a pure antagonist". It should use `isOneValidJaw`, meaning only one jaw is defined. That is the same condition the later non-orthodontics branch already uses to hand out the one-jaw lists, and it matches the `DentalScanOptions.OneJaw` result, which cannot include articulated modes because occlusion cannot be scanned. Once this branch no longer uses `isTwoJawsAntagonistsIndication`, I need to check whether anything else still reads it.

Edge cases to keep in mind:
- An idle project gets an empty valid list and an `Undefined` default. `GetValidScanMode` on it now ends at `Undefined`, because an empty list cannot contain the default.
- The compatibility check stays one-directional. A full impression against `Undefined` is compatible, but `Undefined` against a full impression still falls through to a conflict.
- The non-AG rule still treats `TwoJawsInOcclusion` and any articulated mode as compatible.
- The AG aesthetic-plate removal of the occlusion mode only changes the name it removes.

Tests should pin down the following:
- The default scan mode is `Undefined` in every options branch.
- `GetValidScanMode` returns `Undefined` for an idle project.
- An orthodontics project with exactly one defined jaw gets the one-jaw list, and one with two defined jaws gets the articulated list.
- Presentation options are empty when the mode is `Undefined`.
- The aesthetic-plate check accepts `OneJaw`.
- Both directions of the full-impression/`Undefined` compatibility check behave as described above.